The event sink methods for the karaoke mixer events, OnPlaying, OnCompleted, DeviceChange, OnBgRecording and OnBgRecordingCompleted, are hard to read. Their parameters are named only a and b, which says nothing about what a handler receives. The declarations also carry stray spaces before the parentheses. I want these methods to read cleanly and to show what the progress values mean. Behaviour, signatures and the order of parameters must stay exactly as they are.

Each sink method copies its delegate field into a local called handler. If handler is not null, it calls the handler with whatever arguments it got and returns. For OnPlaying and OnBgRecording, those arguments are a double named a and a string named b. Nothing says what they are. From the types and how a playback or recording progress event is usually used, the double is probably the current position and the string a formatted time. So I will name them iCurrent and strTime, matching the Hungarian style the event interfaces likely use. I'll confirm that against the _DKaraokeMixerEvents delegate declarations. The parameterless methods only need the extra space before their parentheses removed.

The names and order of the delegate fields, the local-copy null check and the parameter types all stay as they are. The methods and arguments are matched by position and signature, not by parameter name, so callers and event wiring should not be affected. I'll still check whether anything in the project calls these methods using named arguments a: or b:, because that would break. Otherwise this is purely cosmetic. A quick test would subscribe a handler to OnPlaying and to OnBgRecording and confirm it receives the double and the string unchanged and in order. Another would call each method with no subscriber and confirm it simply returns without throwing.